The workstation identifier the app sends is only the machine's data encrypted the same way the app encrypts its other data, so whoever receives it can recover the equipment details. The workstation should still be identifiable by a stable value, but one that does not reveal the machine's data.

Today ValorEncriptado takes the string from Obtener() and passes it through Ayudantes.Encriptación.EncriptarCadena using Constantes.TTitulo as the key. That is the same reversible scheme the application uses for its own stored data, so the output can be turned back into the equipment details. What is actually needed is a value that identifies the puesto, not the raw data. I'll replace the call with a one-way digest: SHA-256 over the UTF-8 bytes of Obtener(), encoded as Base64 so it stays a plain string. I'm not reusing the encryption helper with a different key, because any reversible scheme has the same problem.

The digest is deterministic, so the same machine always yields the same value, which is what identification needs. But any value already stored or compared under the old scheme will no longer match. I still need to look at every caller of ValorEncriptado and anything that decrypts it on the other side. SHA256.HashData is a static API that is probably fine for the project's target framework, but I need to confirm it. A test should pin down that repeated calls return the same string, and that the result never contains the output of Obtener().